The passenger-entry flow records which screen is active in its own page variable, while other parts of the kiosk flow each use a different state field for the same job. Across the flow there are several such fields with different names and enums. Because nothing records the active screen in one agreed way, anything that needs to know the current screen and step gets an incomplete picture. I want every transition in the passenger flow (passenger data, national code, full name) to report its screen and process step the same way the rest of the kiosk does.

Right now, when a Paygah or Nemayandegi user moves on, the code sets thePage to a PageNames value. It does the same in the national-code branch when theAskMelliCode is set, in the full-name branch, and after the full name is approved, where the Online case goes to the passenger data page and every other case goes to the national code page. Sibling files do the same thing with other fields: theActivePage, currentScreen, State, CurrentStep, KeyboardPage, and one field whose name is unclear. These all record "where we are", each in its own way. So a single component-and-step pair cannot answer that question for the whole flow. That gap is what I need to close.

The shared shape is a pair of assignments on one line: RunningComponent set to a ComponentName value, and CurProccess set to a CurentProccess value. For the passenger data page that is theEnterPassengerDataPagee with EnterPassengerDate. For the national code page it is TheSelectMelliCodePage with PassengerMelli. I'm keeping the misspelled member names exactly as they are. Adding one more per-file enum would only repeat the fragmentation, so I'm switching to the pair the other screens already use rather than keeping PageNames around.

The full-name page is the odd case. I only set CurProccess to PassengerNum there, and leave RunningComponent alone. I still need to check whether ComponentName has a value for the full-name page. If it doesn't, RunningComponent keeps whatever it held before, and I should confirm that nothing reads it at that point and expects the full-name screen. The check that rejects a Nothing full name also resets the step to PassengerNum before it shows the LName_is_Null message and exits. That keeps the process on the full-name step. An empty string still gets through that check, as before.

Once these files are converted, I'll search for remaining readers of thePage and PageNames. Anything that branched on them, such as back or reset handling, probably has to switch to RunningComponent and CurProccess. Tests should cover four things. First, each path (Paygah or Nemayandegi, theAskMelliCode, Online versus other after the full name) leaves the expected component and step. Second, a Nothing full name leaves CurProccess at PassengerNum. Third, the Online branch reaches EnterPassengerDate with MelliCodeOnly set. Fourth, the non-Online branch reaches PassengerMelli.